Journey inventories are lost when a game is saved and loaded, so members come back from a save with their carried items and resources gone. The inventory's contents, both journey items and resources with their amounts, need to be written into the journeys save state and restored from it when loading.

Right now the journey inventory keeps its contents in _slots, and each slot has an Identifier and an Amount. The Identifier is either a JourneyItemInventorySlotIdentifier, which wraps a JourneyItem, or a JourneyResourceInventorySlotIdentifier, which wraps a ResourceType. Nothing turns those slots into something serializable. JourneysData is becoming the single save container for journeys, caravans and trade routes, so the inventory should write into a slot record there. That record carries an isItem flag plus the item, the resourceType and the amount, and I use a flag rather than a polymorphic type because serializable classes handle flat fields well. ToData maps each slot to one record, and any non-item identifier is cast as a resource identifier.

Restore first calls Clear and then feeds each record back through AddAll. That way it goes through the normal add path, which probably also raises the change notification, instead of writing _slots directly. If slot merging or capacity limits exist, restoring could probably end up with a different slot layout than the one saved, so I need to check how AddAll handles that. The journey save code still has to call these two methods. A test should save an inventory with both an item slot and a resource slot, restore it into a non-empty inventory, and check that the identifiers and amounts match and that the old contents are gone.